The test helper that runs MariaDB statements only works against the outlab database, and it can't return a value. JJLAB keeps its results in its own jjlab database, so tests can't set up or check JJLAB rows. Tests also copy the connection code to read counts.

Right now TestDb.My always opens a MySqlConnector connection whose Database is hard-coded to outlab, and it runs the SQL with ExecuteNonQuery, so callers get nothing back. Outlab holds THANK and WOORIMADI, but JJLAB has its own jjlab database. The order-send tests need to clear everresult_lab and uploadmst there, and the result fixture needs to insert into it for code "L". Count in the order-send tests builds its own outlab connection only to read a scalar, duplicating the connection string.

I'll let the database name default to outlab so existing callers are unchanged. I'll add a scalar-returning variant that does the real work, and have My delegate to it. A separate non-query path would mean keeping two copies of the connection string. Then Count and the callers that need jjlab can go through the helper. Tests should check that jjlab rows are cleared and written, and that outlab counts still read correctly.